The policy tab shows no policy page: its web view is never given the policy address. Also, once a member follows a link inside that web view, there is no way back to the policy. The tab should load the member's policy page on opening, and the bottom-sheet navigation should return the web view to the policy.

Today PolicyView builds a PolicyViewModel as its BindingContext, but nothing points the view_policy web view at anything. The view model exposes PolicySource, a UrlWebViewSource built from the session's API address, the JWT and the current language. I set view_policy.Source from it right after the BindingContext in the constructor. I also add a navBottomSheet handler that resets the source the same way. PolicySource builds a fresh UrlWebViewSource on every read, so assigning it again reloads the policy page rather than leaving the web view where the member had navigated.

The handler only does something if the XAML wires navBottomSheet to the bottom-sheet control. That wiring still needs a look, because with compiled XAML a wrong handler name fails the build. I mark the page with XamlCompilation Compile, as TourView and HomeView get. A test should check that the web view's URL matches PolicySource when the page opens and again after the handler runs.